The guided activities only work for the first one. When a learner picks any of the other five activities from the main menu's robot descriptions, the activity editor has no tutorial for it. They should get that activity's own sequence of popups and actions, the skip should rebuild its stored program, and play should then drive the robot. The sixth activity needs extra support because its procedure is built in the procedure editor before the main program. All six activities need to work end to end, or most of the guided content cannot be reached.

Right now the activity scene's BlockProgramTutorial gets a serialized "tutorials" list holding a single TutorialAsset. Index N-1 stands for AttivitaN, so only Attivita1 exists: a popup, a PLACE of ActionoMove on the "ElementGreen" tag, a popup, a LINK, a popup, and a PLACE of ActionoTurn. Picking activities 2 to 6 finds nothing at their index. Each one has a stored AttivitaN.lab program that the tutorial is supposed to rebuild step by step.

Activities 2 to 5 follow the same pattern as the first: start, one block linked from it, then one or two blocks under that one. Writing every step as a full Step(StepType, ActionType, tag, name, text) call would bury the sequence in boilerplate. So I'll add small local helpers: Popup(text), Place(block), which builds the "Actiono" + block name with the "ElementGreen" tag and the $791$ hint, Link(), Open(tab) for a CLICK on "tab_" + id, Phase() for a NEW_PHASE, and Act() for the general case. That makes each tutorial read as one line I can check against its .lab program. Some texts are reused: $792$ in 1 and 3, and $796$/$797$ in 2 and 5. Those are the same kinds of prompts, so reusing the keys is fine.

Attivita6 is the hard one. Its procedure P1 must be made first. The learner taps the cyan tab, then EDIT on tab_cyan leads into ActivityProcedure. There they place a turn under IN, open the yellow tab and place the "condition" entry (the timer), and then CLICK button_back on the "Tutorial" tag. Back in the main editor they open cyan, place P1, link it from start, open green and place a move. The runtime probably resolves a step's subject only when a phase begins. A tab's contents don't exist as findable subjects until the tab is open, so every time content inside a newly opened tab is needed I put a NEW_PHASE after the CLICK. The first EDIT targets the tab button itself, so it needs no phase. I'll state this rule in the header comment so later authors don't trip over it.

Several things elsewhere have to line up. Tab buttons need the "Tab" tag, and the cyan and yellow palette entries need "Element", so the runtime can match them by tag and name. The "in" start block must be tagged "Start" as well, because the tutorial disables the Start-tagged block, and in ActivityProcedure that block is IN. I still need to check that the EDIT action on a tab is handled in the runtime's ActivityProcedure path, and that returning through button_back keeps the tutorial's position, since the main program's place has to survive the round trip.

One edge case is the skip in Attivita6. It has to reload P1 from its stored procedure and still leave the main program rebuilt and its one link active, not a half-rebuilt state from the procedure scene. Another is that "condition" in the yellow tab must match the entry's name exactly.

Tests should cover several things. For every activity, reached from the menu with each robot type and answer, the first popup shows its own text. After the skip, the block list should read like "start gb_procedure1 gb_move" for the sixth activity, with a single active link, the activity marked ended and play offered. Play should send the expected motor packet. A separate test should walk Attivita6's procedure edit in ActivityProcedure, tapping tabs through both the button's SelectTab and the TutorialListener.